The public channel browser's service registration does not build. It creates the sub-channel module view and the time-and-value viewer through namespaces where those classes are not declared, and it imports namespaces that do not resolve. Until this builds, the public channel browser cannot be part of the build, and the start program cannot create the public channels command. The registration should compile and keep registering the same view for sub-channel modules and the same viewer for time-and-value records, under the same sub-contexts.

The registration method does two things. It registers an IModuleView service for SubChannelsModule_C by calling _PublicChannelBrowser_.Views.Sub.SubChannelModuleView_C.Create. It also registers a parameterless viewer for TimeAndValue_R through _PublicChannelBrowser_.Views.Sub.TimeAndValueViewer_C.Create. Each call gets a sub-context from nc_6 under document id "HUWWSNXXnQ1P5wdcpo8xUg". The file also has using directives for _HDE_WidgetsAndViewers_.HDE.Map.WidgetViews._2D, _PublicChannelBrowser_.SubChannelModule.ChannelHub.Modules.SubChannels and _PublicChannelBrowser_.Views.Sub. As far as I can tell, the two view classes are declared in _PublicChannelBrowser_.__auto, which is this file's own namespace, and those three imported namespaces probably do not exist at all. I still need to confirm both points. The start program already names _PublicChannelBrowser_.__auto.PublicChannelsCommand_C, so __auto holds at least some of this project's types.

I could add a Views.Sub namespace and move the views into it. But that works against where the rest of the project already points. Instead I'll point both Create calls at _PublicChannelBrowser_.__auto and drop the three dead usings. Bare names would resolve here too. I'll keep the calls fully qualified, as the surrounding code is, so nothing is ambiguous with a type imported from another namespace. The service and viewer types, the sub-context ids, and the MakeCurrentIfNone scoping all stay exactly as they are. I also have to check that the remaining usings still cover everything. SubChannelsModule_C comes from _SubChannelModule_.Application.ChannelHub.Modules.SubChannels. IModuleView, TimeAndValue_R and RegisterViewer need their namespaces too.

The first check is simply that the project compiles. Beyond that, a test should resolve IModuleView for a SubChannelsModule_C and get a SubChannelModuleView_C built from that module. It should also resolve the viewer for TimeAndValue_R and get a TimeAndValueViewer_C. Both should sit under the sub-context ids they use now.